The menu scripts that swap UI screens use placeholder variable names such as new1, temp1, _new and go1. These names say nothing about what they hold, so the screen-switching code is hard to read and maintain. Rename them to describe the panel or screen each one refers to, without changing any behaviour.

In Changingscreens, SettingButton loads the "Settings" prefab from Resources. It puts the prefab under the Canvas, resets its local position and scale, then finds "Screen1" and destroys it. The local is called temp1 and the field is called new1, which hides the fact that one is the new settings panel and the other is the screen being torn down. I'll rename them settings and screen1. This is a pure rename: the prefab names, the GameObject.Find lookup strings, and the position and scale values all stay exactly as they are.

The same placeholders appear across the other menu scripts, so I'll rename them all together for consistency. That covers QuitScreen, QuitYEs, Backtomenuafterstart, movetoprovision and both FromMAINMENU… classes. The new names follow what each object is: quitpanel, mainmenu, tankselections and missionselection. In QuitYEs the new1 field is only assigned, by re-finding the object just instantiated, and is never read afterwards, so I'll drop it. No test should change. A quick play-through of each button should still switch screens as before.